An enemy's ring shot is supposed to spray its balls evenly all around it, but the angles pile up unevenly, so some directions get several balls and others none. Each ring also leaves a stray empty object in the scene. The ring should be evenly spaced and leave nothing behind.

Right now `shot2` makes a helper GameObject and, for each ball, rotates it about `Vector3.up` by `i * (360/bunkatu)`. Because the rotation stays on the transform, the turns add up. With 9 balls the headings go 0, 40, 120 and so on, instead of stepping 40 degrees each time. At the end the helper is never destroyed, so every ring adds a blank object to the scene.

The fix follows from the rotation being cumulative. I turn the helper by a constant `360/bunkatu` before each ball and let the accumulation do the spacing. That gives 40-degree steps for 9 balls and 15-degree steps for 24. I keep the helper rather than computing each direction separately, because `shot1` still takes the helper's `forward`. Since each turn happens before its ball, the first ball leaves at one step off the helper's starting facing, and the last one at a full turn only when `bunkatu` divides 360 evenly. Once the ring is fired, I `Destroy(_go)`.

A test should fire a ring and check that consecutive directions are one step apart. It should also check that the number of objects in the scene does not grow after the ring is fired.